The AB loading code names its local variables inconsistently. Locals such as `_asset` carry the underscore prefix the class keeps for fields like `_assets`, `_url` and `_bDone`. That makes it hard to tell locals from members at a glance, and `_asset` sits right beside `_assets`. I want locals and parameters named consistently, with no change in behaviour, so the loader is easier to read and maintain.

In the unload path, a local `AssetInAB _asset` walks `_assets` and calls `Unload()` on matching entries and removes them. `CheckReloadAB` declares its own `_asset` as the out target of `Asset_TryGetValue`. Both look like fields, and `_asset` next to `_assets` invites mistakes. In `IsBeDepend`, the local `url` holds the result of `FullUrlToUrl(_url)`, so it is the relative url sitting beside the full-url field `_url`. I'll rename the locals to `asset` and `relUrl`. The unload loop, the `Name`/`CanUnload()` test, the removal, and the `_bWWWUnloaded && _bDone` check keep their logic exactly. This is purely cosmetic.

For consistency, the manager's `LoadAB` and `LoadABScene` take an `asset` parameter that is really the asset name passed to `LoadAsset`. I'll rename it to `strName` to match the `LoadAsset(strName, ...)` signature. C# callers that pass it by name as `asset:` would break, so I should search for named-argument uses before renaming. Nothing new needs testing. Existing load and unload tests passing unchanged is enough, along with a clean build.